When a course scenario's url begins with a slash or backslash, such as "/case.zip" or "\case2.zip", the generated local file path does not end up inside the download folder that was given. Such scenarios should land in that folder like any other, or downloads go to the wrong place.

GenerateLocalFilename on SimulationCourseScenarioList probably builds each scenario's localFilePath by joining the given folder with the scenario url. If that is done with Path.Combine, a url starting with a separator counts as rooted, so the folder is dropped and the path points at the drive or filesystem root. A backslash is a separator on Windows but an ordinary character under Mono on Linux, so the two kinds of leading character can go wrong in different ways. I want to trim any leading '/' or '\' from the url before combining, rather than checking Path.IsPathRooted, because that check gives different answers on each platform for the same url.

The test should cover both separators in one list and compare against Path.Combine("local", ...). That keeps the expected value correct on whichever platform runs it. Urls with no leading separator should keep working as they do now, and UserNamesDropThePrefix is unaffected.